A range cursor opened on a layer always walks forward, even when a backward walk is asked for. Backward range and prefix lookups should visit the same entries as forward ones, only in reverse order, so callers can iterate matches from last to first.

The range method works out the start slot `index` and an exclusive `end`. For a string start, `end` is the prefix end from `accessPrefixEnd`; otherwise it is `index + 1`. It then always builds `new Cursor(layer, index, end)` and ignores `forward`, as its own comment admits. The Cursor constructor sets its position to `from - 1` and its limit to `to`. Going forward, that covers from..to-1. But next(false) steps downward, so calling it on this cursor goes below `from` instead of walking the range backward.

I could add a direction field to Cursor, or reverse the results after collecting them. It is simpler to rely on how next(false) already behaves and just swap the bounds. With `new Cursor(layer, end + 1, index - 1)`, the position starts at `end` and the limit is `index - 1`. Going backward that gives end-1 down to index, the same slots as forward but reversed. I'll also fix the constructor comment to describe both directions.

Edge cases: a non-string start should give exactly slot `index`. An empty prefix range (`end == index`) should yield nothing. A range starting at slot 0 makes the limit -1, and I still need to check that next(false) handles that correctly.

Tests should check that a backward prefix walk matches the forward one reversed, and cover the single-slot case, the empty case and the slot-0 case.